In the sales screen, selecting the newly added last row of the SaleGood grid and moving focus to its first cell sometimes crashes with a null reference. This happens when the row is not yet realised on screen, for example when the grid is scrolled or virtualised. Adding an item should never crash the screen. Focus should land on the new row when possible and be quietly skipped when it cannot.

Right now the code sets SaleGood.SelectedItem to the last item and asks ItemContainerGenerator.ContainerFromIndex for that row's DataGridRow. It then finds the DataGridCellsPresenter with GetVisualChild, focuses it, gets cell 0 from the presenter's generator and calls cell.Focus(). Every one of these steps assumes a container exists. With row virtualisation, the generator returns null for rows that are off screen or not laid out yet. The cast row then goes into GetVisualChild, and presenter.Focus() or cell.Focus() throws.

If no row container comes back, I first call ScrollIntoView on the last item and UpdateLayout so WPF builds the container, then ask the generator again. If the row is still null, or no presenter is found, I return early. The cell is focused only when it is not null. This is better than turning off virtualisation, which would cost performance on long grids. A test should add an item while the grid is scrolled away from the end and check that the last row gets focus without an exception. It should also check that a row that still fails to realise just skips focusing.